The appointment lookup for a time slot fails or returns the wrong notes when the device uses a non-US regional setting, for example German. The lookups that find appointments in a 5- or 15-minute window, and the one that lists a day's appointments, build their date filter from the regional date text. On such devices the note details miss appointments or the lookup throws. The same lookup should find exactly the appointments in the window whatever the regional format. When an action fails, the wait cursor should not stay on screen.

Today the slot lookup builds a restriction like "[Start] >= <date> AND [Start] < <date>" and passes it to Appointments.Items.Restrict. The dates come from DateTime.ToString() with no arguments, so they follow the current culture and are not quoted. On a US device that may happen to parse. Under de-DE the text uses dots and a 24-hour clock, and the restriction parser probably cannot read it. Then Restrict either throws, so the catch logs it and the slot looks empty, or it matches the wrong range. The day lookup in the shared API class has the same flaw.

I'll quote each date and format it with a fixed pattern, "MM/dd/yyyy hh:mm tt", under CultureInfo.InvariantCulture. I'll use it in both branches, the 5-minute time screen and the 15-minute screen, and in getAllFutureAppointments, so every Restrict call sends one form. I could instead build the window by looping over all items and comparing Start, but Restrict is already the intended filter and only needs dates it can read. The bounds stay as they are: the start is inclusive and the end exclusive, and the date-only day bound now carries 12:00 AM.

I also want the catch in the common action handler to reset Cursor.Current to Cursors.Default, so a failed action does not leave the wait cursor up. The delete handler elsewhere needs the same reset. A test should switch the thread culture to de-DE and check that getTimeWiseAppointmentsFromCollection for 10:00 AM returns the 10:00 and 10:05 appointments but not the 11:00 one. It should restore the culture in a finally block.